In the third mini-boss stage of the Phase 4 test scene, the bombs the mini bosses drop cannot be shown to reach or hurt Pimm. The drop point is not placed above his view and column. The bomb has no trigger that reacts when it meets him. The stage should behave like the real one: bombs fall from above the screen down Pimm's column and hurt him on contact, and a test should confirm it.

Right now the scene builder takes `_highCenterPoint` from the boss manager's `HighCenterPoint` child and never positions it, so where bombs start is unrelated to the camera or to Pimm. The `ThirdMiniBossBomb` object carries only a `RunnerBossProjectileObject` and no collider, so nothing ever routes a contact with Pimm into it. I plan to take the drop point from the stage and place it at local (0, 30, 43.5). That puts it just above the top of the view at Pimm's depth, and it follows the camera as the tower scrolls, which a fixed world point on the manager would not do. I'll give the bomb a trigger `SphereCollider` and a `TriggerMessenger` that forwards `_onTriggerEnter` to `OnBodyTriggerEnter`. I'll also null out `_onHitPimmEffect`, because there is no effect art for it.

The new test loads `CoreMechanicPhase4_MiniBoss_3` at 4× time scale. It waits for a bomb and checks that the bomb starts more than 10 units above Pimm. It then waits until the bomb is within 3 units above him and checks that it is in his x column. Next it sends `OnTriggerEnter` with Pimm's capsule. It asserts that his HP drops by exactly 10, that he is invincible, and that the bomb is deactivated. The 10 assumes the bomb's damage value, which is worth confirming, and I restore `timeScale` in a finally block.